Lap and race times print wrongly. A time with only a few milliseconds, such as 61045 ms, should read "1:01.045", but the padding zeros end up after the digits instead of before them. Building a time from its parts also seems to drop the milliseconds.

Results code now lives under the championships namespace, and Time needs to move there too. Callers also need a simple way to tell that a time is empty, and to get an average speed over a known distance.

Today ToString formats the milliseconds part with the padding zeros behind the value when it is under 10 or under 100. So 5 ms prints as "500" and 45 ms as "450". The fix is to pad in front, giving "005" and "045", so 61045 ms reads "1:01.045". The constructor that builds a time from hours/minutes/seconds parts assigns milliseconds straight from the hundredths value. I will change it to hundreths * 10 plus the milliseconds value. Whether that constructor keeps totalMilliseconds consistent with the parts still needs a look.

Replay and its parsing are moving from LFSPoints.Replays to LFSPoints.Championships, so Time moves with them. I also want a zero check on totalMilliseconds, for results with no valid time. The average speed helper divides the distance by the time in hours, so the result is in the distance's units per hour. A zero time gives an infinite result, so callers should check for zero first.

Tests should pin the padded string ("1:01.045" for 61045 ms) and the total milliseconds of a best lap.